Several helpers in AutomationMlStructureHelper can only be called as plain static calls, such as GetDeviceItems(device), IsGsdDevice(device), GetSubnets(project), GetTstFormattedMlfb(orderNumber) and the Set…Property setters. The sibling structure helpers are moving to the instance-style calling form, for example device.GetDeviceItems() or node.SetAutomationMlIdProperty(id). Import code written against that style does not compile against this class. These helpers should support both calling forms while keeping their current behaviour, so that the AutomationML import code can use one consistent style across versions.

Today AutomationMlStructureHelper is an internal static class of ordinary static methods. Each one takes its subject as the first parameter. GetDeviceItemArticles takes an IProductService plus either an IDevice or a sequence of IDeviceItem. GetDeviceItems, IsGsdDevice and IsHrDevice take an IDevice. GetSubnets takes an IAutomationProject. GetSubnetTypeFromNodeAttributes takes an Aml INode. GetTstFormattedMlfb takes a string. The setters take a NetworkInterface, Device, Identifiable or Graph INode. Callers must write the class name in front every time. The sibling helper is gaining `this` on the same kinds of members, and import code that follows that pattern probably calls these as extensions, so this class needs to match.

The smallest fix is to put `this` on the first parameter of those members. The class is already static and non-generic, so it qualifies as an extension host. Turning a method into an extension keeps the static call form working, so existing callers stay valid. I could write separate wrapper extensions in a new class, but that doubles the surface for no gain and invites drift. I only convert the members that callers need in extension form, not every method in the class.

Behaviour stays the same: same bodies, same checks. A null receiver still reaches the body when called as an extension, which matters. SetAutomationMlIdProperty still throws through ArgumentNullException.ThrowIfNull. IsHrDevice still returns early on a null device. GetTstFormattedMlfb still takes its empty-string path, and SetEquipmentIdentifierProperty still ignores a missing node or blank value. For GetDeviceItemArticles, the overload taking an IDevice forwards to the one taking a sequence by plain static call, and overload resolution between them does not change.

A few edge cases need thought. GetTstFormattedMlfb becomes an extension on string, so it shows up on every string wherever this namespace is imported. The class is internal, which limits that, and I accept it. The bigger risk is ambiguity. If another AutomationMlStructureHelper in a different namespace exposes an extension with the same name and receiver type, a file that imports both namespaces fails to compile. I need to check that each import file brings in only its own version's helpers namespace. The two INode types are already fully qualified in the signatures, Cyravex.Aml.Apc.Common.Interface.INode and Cyravex.Graph.INode. I keep that so the Aml and Graph receivers cannot be confused.

I also add a using for Cyravex.Collections, probably for the collection extensions the helpers rely on. I need to check that it does not make an existing call such as Yield() ambiguous with something from the other imports. Callers elsewhere may switch to the extension form. Any that keep the static form need no change.

A test should pin down that both call forms give identical results. GetDeviceItems on a device with nested items should return the same list either way. GetTstFormattedMlfb should handle null and empty input the same way as before. SetAutomationMlIdProperty should still throw for a null node when called as an extension. IsHrDevice should still handle a null device the same way. The main check, though, is that the whole solution compiles with no ambiguous-call errors wherever several helper namespaces are in scope.